The jobs-detail end-to-end tests don't check several answers that agents rely on, and at least one of those answers is wrong. When points are given to the member frame query, their Up and Side values appear to come back shuffled: the up coordinate lands in the wrong field. A weld's checks should describe the weld's box in readable coordinates. On a column flange, a gusset's primary face should be named by its outward normal, towards the brace. A base plate built with web-side stiffeners should report every plate and weld it made, with no failures. Extend the tests to pin these down.

The member frame code converts a world point into frame coordinates through `frame.ToFrame`. The tuple it gets back is read as `(along, up, side, other)` and written straight into `FramePointDto` in that order. I believe the tuple is really along, distance from the end, up and side. If so, the name "up" has been carrying the from-end value, "side" has been carrying up, and `InFrame` reports a point's height in the wrong field. `BoltRows` has the same mislabelling: it groups by "Side" and orders by "Other". Those are probably the true up and side values under the wrong names, so the rows may already come out right by accident. I'll rename the tuple to `(along, fromEnd, up, side)` and map each field to its proper DTO slot. In `BoltRows` I'll name things by what they mean, not reorder them.

The test for this uses the cleat job. `m[1]` is a horizontal member whose Up axis points along global Z, and the test already asserts that. I'll pass one point, at (0, -257850, 3100), and expect Along 2000, Up equal to 3100 minus the start face's Z, and Side 0. Under the old mapping that point would probably show a nonzero Up and the height in Side. Deriving the Up value from `StartFace.Z`, rather than hard-coding a number, keeps the assertion tied to the member's own geometry and not to profile dimensions I'd have to look up.

For welds, the `Box` struct has no readable text form. I'll give it a `ToString` that prints the low and high corners with invariant formatting, so weld checks and probe lines can say where the weld spans. In the test, `CreateWeld` between the two cleat-job members must return checks containing "spans (". Matching that prefix is deliberate: it proves the box text is there without tying the test to exact coordinates, which depend on how the weld's extent is computed.

For the gusset, the existing case puts a brace on a beam's flange and only checks `gussetOn`. A column turns the face-naming problem around, because the flange normal is horizontal. I'll add a vertical HEB300 column and a brace running from its mid-height towards global −Y. I'll assert that the dry-run answer names the primary face "flange face towards global -Y". A dry run is enough here, since the name is decided before anything is built.

For the base plate, I'll add one stiffener spec (`"webSide"`, `"both"`, 10, 150, 100) to the existing build. Besides the assertion that no warning mentions assembly, I'll check that the summary shows 10 succeeded and 0 failed. With stiffeners on both sides of the web, each stiffener is a plate plus two welds. That counts up alongside the base plate, its anchor rods and its shop weld, and a failure count of zero catches any stiffener that is quietly skipped. I still need to confirm that 10 matches how the connection counts its steps. If it doesn't, the fix belongs in the tool, not in the number.

In other test suites, the describe-structure test gets a loose contour plate that no joint holds, and the count of parts read goes from 3 to 4. Describe-structure must therefore read such a plate without it counting as a member. The member counts (3, 2, 1) stay as they are.